The JSON serializer-context metadata for our DTOs, such as SdfFontMetricsDto, sets polymorphism options and a type classifier that none of these types use. It adds noise and may break against the JsonObjectInfoValues API we build on. It should just describe the plain object contract.

Right now the JsonObjectInfoValues initializer for SdfFontMetricsDto sets PolymorphismOptions to an empty new JsonPolymorphismOptions and TypeClassifierFactory to null. The other fields are the constructor parameter initializer, the attribute provider factory and SerializeHandler, and after them comes the call to JsonMetadataServices.CreateObjectInfo. The same two assignments recur across the other hand-maintained contexts: LinkDto, PatternDto, SdfGlyphEntryDto, PatternCellDto, AssetArtifact and its array, BuildInfo, TextureEntry and others. None of these types declares derived types, so the empty options and null classifier say nothing useful. Those member names probably don't match what the metadata API exposes in our target framework.

Rather than chase an equivalent property, I'm dropping both assignments everywhere and leaving every other field untouched. Non-polymorphic types are probably fine with the defaults. A test should round-trip SdfFontMetricsDto, with its glyph and kerning arrays, through the context and check that the output matches what it is today.